The rendering code builds its symbology colours from System.Drawing.Color, but the vector symbology now works in WPF's System.Windows.Media.Color. The editable topology preview segments, a dotted orange line over a darker orange backing, have to keep drawing as before once the symbology takes WPF colours. That lets the editing layers use one colour type throughout, with no conversion between the two.

In this file the Color alias points at System.Drawing.Color. The preview for attached arc segments builds two VectorSymbology instances. One is a dotted foreground using FromArgb(255, 255, 199, 145) with a 2-on/2-off dash at z-index 40. The other is a solid background using FromArgb(255, 227, 112, 2) at z-index 39. Both pass Color.Empty as the fill. Once VectorSymbology takes System.Windows.Media.Color, those arguments no longer compile. FromArgb with four byte arguments exists on the WPF struct too, so switching the alias keeps those calls. Color.Empty has no WPF counterpart, so I am replacing it with default, which is transparent black (all zeros). That works for segments, which probably never read the fill anyway. I could spell it Colors.Transparent, but that has a white RGB, and default matches the new constructor's optional fill parameter.

Other call sites need the same treatment. That means alias swaps, Color.Red becoming Colors.Red, FromArgb with three arguments becoming FromRgb, and ToArgb becoming a helper. A test should confirm that both preview vectors get the expected ARGB pen colours and that the dotted style survives.